The only end-to-end check of the user profile today confirms that two option checkboxes are written to the profile file. Nothing covers creating, switching and deleting players across restarts, or whether the options screen comes back as it was left after the game restarts. The create, delete and info dialogs opened from the player-change screen also need to behave as system dialogs on that screen. I want sessions showing that players and settings, including the slider position and fullscreen mode, survive a restart, so profile regressions are caught before release.

Right now `OptionsAreKeptInTheProfile` runs a single session. It creates Mina, opens options, unticks the hints and cursor checkboxes, quits, and then regex-matches both states in the saved profile. It finds that file by joining every `UserProfile_*.json` path with "\n" and reading the result as one path. That only works while exactly one profile exists, so I will read the first match instead. The test also never starts the game a second time, so it proves the write and not the read-back.

For players, the player-change screen opens `CreatePlayerWindow`, `DeletePlayerWindow` and `InfoWindow` without a window type. I will open all three with `WindowType.System`. My guess is that they then stack and take input like the other system dialogs over that screen. I still need to check how the window manager treats the default type. A scripted test that clicks through these dialogs is the best way to confirm they work.

The new player test chains three runs on one `PlayerSession`. The first run creates Vlad, then creates Mina from the change-player screen, selects Vlad again, and checks that "Player changed: Vlad" is logged after "Player created: Mina". The second run must load 2 players and delete Mina. The delete only opens when `getPlayersCount()` is above 1, so this run also covers that branch. The third run must load 1 player and greet Vlad. This pins down the order of events and the persisted count, not just single log lines. The coordinates "clickat 476 516" are tied to the current layout, which is fragile, but I see no stable name to click in the list yet.

I will extend the options test with a drag on the slider and a fullscreen toggle. After a restart it reopens options and asserts that `scrollButton` sits at (0.10, 2.20. It also asserts that `PlayerPrefs.txt`, searched recursively under the session's saves location, holds "Screenmanager Fullscreen mode\t1". Fullscreen is stored in player prefs, not in the profile JSON, which is why the test reads a second file.